In SimulationObjectDescriptor, the private field that backs the property-modifier descriptor list is misspelled ("Descritors"). This makes the code harder to search and read. The field should be spelled correctly, and the class should behave exactly as before.

The field propertyModifierDescritors holds the list of SimulationObjectPropertyModifierDescriptor entries. It starts as an empty list rather than null, and the public property's getter and setter read and write it directly. The only problem is the misspelling. It sits next to propertyDescriptors, which is spelled correctly, so searching for "Descriptors" misses it. I'm renaming the field to propertyModifierDescriptors and updating the getter and setter that use it. The public property name and any XML element names stay the same, so serialized tables keep loading as before. This fits the other small naming cleanups I'm doing at the same time, such as the BitField locals and the GameObjectAddIn parent field.

The field is private, so other classes can't use it directly. Reflection or serialization that looks at fields by name still needs a check, though it is probably keyed on the public property instead. The initializer stays in place, so a table with no entries still iterates safely. No new test is needed. Existing round-trip deserialization of descriptors with binary and plain modifier entries should still pass unchanged.